The headless test app has no file pickers. Because of that, tests cannot drive the board's export flow, which asks the user where to save. Tests need a save or open dialog that they can see and answer, so that exporting a training to a folder can be checked from start to finish.

Right now HeadlessApp's BuildAvaloniaApp sets up Skia and the headless platform with UseHeadlessDrawing off, and nothing else. The headless platform has no storage provider or system dialogs of its own. So when the board asks the window's storage provider for a file or folder, a test has nothing to talk to. I would rather not mock the picker inside the board code. Avalonia already ships managed dialogs in Avalonia.Dialogs, and UseManagedSystemDialogs makes pickers open as ordinary windows. In headless mode, a test can find those windows and fill them in. That keeps the real code path the same as on desktop. I'll add the using and a short comment explaining why this is here.

The new export tests probably walk the managed chooser through its internal view models (Avalonia.Dialogs.Internal). That ties them to Avalonia internals, which could shift when Avalonia is upgraded. The tests should check that the picker really shows up as a window, that picking the temp folder gets the export written there, and that each board fixture closes its window when it is disposed so no dialogs leak into other tests.